The data-generation algorithm no longer compiles. It filters subtareas by type using the enum members `Unica` and `Diaria`, but the shared subtask-type enum now names them `Unico` and `Diario`. The generator needs to select the single-time, initial and daily subtasks correctly again under the current type names, so data generation builds and runs.

Right now the generator loads the configuration's subtareas through `DameSubtareasAsync` and splits them into three arrays by `Tipo`. The unique and daily filters compare against `TipoSubtarea.Unica` and `TipoSubtarea.Diaria`. The `TipoSubtarea` enum in the abstractions' models namespace declares `Unico`, `Diario` and `Inicial`, so those two references no longer resolve. `Inicial` is unaffected. The enum describes the kind of time a subtask contributes to its task, so the masculine forms fit. I'd rather update the callers than add aliases or rename the enum back, because other models such as `SubtareaDeActividad` already use it.

The fix is just to point the two filters at `Unico` and `Diario`. The split logic stays as it is, and so do the counts taken from each array afterward. I still need to check other algorithms or repositories for leftover `Unica`/`Diaria` references, and whether any mapping from stored values depends on enum names. A test should confirm that a mixed subtask list lands in the right three buckets with the right counts.